In offset mode, saving GSTR6 sends an empty payload. The file that passed schema validation is never the one submitted, so offset saves fail or submit nothing. Offset mode should send the payload it validated, and normal mode should behave as it does now.

At the end of this save routine, once schema validation passes, the code always calls GSTR6API.SaveGstr6sync with dataFile. The existing comment already admits the flaw. When blnOffSet is true, dataFile is never filled, and offsetFile is the payload that went through validation. So offset saves send an empty or stale dataFile. The fix is to branch on blnOffSet. In offset mode I return SharedAPI.RetSaveAsync(GstSession, "GSTR6", FilingPeriod, offsetFile). Otherwise the existing SaveGstr6sync call with dataFile stays as it is. I use the generic return-save path because the offset payload probably has a different shape from the regular GSTR6 save body. I still need to check that RetSaveAsync returns the same TxnRespWithTransAndRefID type and accepts "GSTR6" as the return type.

The early-exit error for schema failures stays as it is. Tests should check that offset mode calls RetSaveAsync with offsetFile and never calls SaveGstr6sync. They should also check that normal mode still calls SaveGstr6sync with dataFile.